Copying a profile has to follow the current document model. Assets now live on each slot's variants, and independent slots wrap an ordinary slot, but the copy logic still rewrites a page's PlayAudio open action and a single asset on each independent slot. Its version check also still uses the old V5/V6 names. A copy must point every variant asset, on page slots and on independent slots alike, at the newly copied asset. Otherwise the copy can still reference the source profile's assets, or stop working once those old shapes are gone.

Right now CopyDocument gives the copy a new id, revision 1 and the new name. Page slots already go through CopySlot with the asset map. On top of that it rewrites a page's OpenAction, but only when its command type is PlayAudio, swapping in the mapped AssetId and AssetName. Independent slots with a non-null Asset get that whole reference replaced from the map. That matches a model where audio hangs off page open actions and off independent slots directly. The model now keeps assets on slot variants, and an independent slot carries a Slot. So the old remapping looks in the wrong places, and the variant assets that matter would keep the source's ids.

I'll put all remapping in one place. CopySlot takes a SlotDocument and the map and returns the slot with each variant's Asset replaced by assets[v.Asset.AssetId!.Value]. Pages already call it per slot. Independent slots become slot with { Slot = CopySlot(slot.Slot, assets) }. I'm dropping the special OpenAction branch instead of carrying it forward, because variants are now where asset references sit. I still need to check whether page open actions can hold an asset in the new model. The doc comment changes to talk about variant assets of page slots and independent slots. It keeps the rule that a missing id throws KeyNotFoundException.

The new CopySlot assumes every variant has an Asset with an AssetId. If the model allows a variant without one, this throws, so that needs confirming. A slot with no variants passes through unchanged. In the copy entry point, the expected format switches to ProfileFormatVersion.Profile5 or Profile6 to match the renamed enum members. The logic stays the same: no appearance means Profile5, otherwise Profile6. A stored format that differs from the expected one still isn't copied.

Tests should copy a profile whose page slots and independent slots each have several variants, and check that every variant asset in the copy has the mapped id and name, not the source's. They should also check that a variant asset id missing from the map throws KeyNotFoundException. Finally, a stored Profile6 requested without appearance must still be refused.